The update client has misspelled identifiers throughout. The public method that tells callers whether an update is available is spelled `IsUpdateAvaliable`. Internally, locals, parameters and private helpers use "Responce" instead of "Response". The checksum verification service uses "ChekSum" instead of "CheckSum". Callers of the public method have to write the typo, and the misspellings make searching and reading the code harder. The public method should become `IsUpdateAvailable`, and every "Responce" and "ChekSum" spelling should be corrected. Behaviour must not change.

The update class has a public entry point, `IsUpdateAvaliable(string localJsonPath)`. When the path is non-empty it calls `CheckUpdate(localInfo)` and waits up to `UConfig.UpdateProcessTimeOut * 1000` milliseconds. It then checks for `Result.Completed` and inspects the `StatusCode`. A non-zero code sets `Environment.ExitCode = 2`. Otherwise, if the package control is an `AppPackageControlViewModel` and `CheckUpdateAvailability` agrees, it calls `StartUpdate`. A second method further down follows the same flow when `UpdateStatus` is `Undefined`, but it returns `StartUpdate`'s result directly. Both name the task `updateResponce`. The async HTTP path deserializes into `responceData` and passes it to `CheckResponce`, which throws when `ErrorMessage` is set. There is also a private `CheckResponceArgs`.

The problem is spelling only. None of these names changes what the code does, but `IsUpdateAvaliable` is public, so every consumer inherits the mistake. I want the spelling to be right everywhere, not just in the method callers see. Otherwise a half-fixed file invites the old spelling back through copy and paste.

I could keep a deprecated `IsUpdateAvaliable` that forwards to the new name so that existing callers keep compiling. The class sits in `ELLERIA.AUA` and looks like a small library. A shim would keep the typo alive and add noise to a plain rename. I'll rename it outright and update the call sites I find in the project. External consumers will see a breaking change, and that is worth noting in the release notes. The private helpers `CheckResponce` and `CheckResponceArgs` only matter inside the class, so renaming them is safe once each reference is updated. I need to search for any call to `CheckResponceArgs`, since its callers may sit elsewhere in this class. Reflection or string-based lookups of these names seem unlikely, but a quick search for the old spellings across the solution will settle it.

I'll leave the "retriewal" misspelling in the `ExitCode = 2` comments alone. It is only in a comment, and keeping this change to identifiers keeps review simple. The type names `AppUpdateResponseViewModel` and `UpdateInfoEventArgs` are already spelled correctly. The `UpdateInfoEventArgs` initializer keeps the same property assignments and the same source expressions. Only the local that holds the deserialized data gets a new name, so the data mapped into `CurrentVersion`, `DownloadURL`, `Mandatory` and `AppPackageControl` stays the same.

The same cleanup applies to the checksum verification service. Its locals `computedChekSumMD5` and `computedChekSumSHA1` become `computedCheckSumMD5` and `computedCheckSumSHA1`. The comparison logic does not change: both lowercase hex strings, with dashes removed, must equal `checkSum.MD5` and `checkSum.SHA1` respectively before the result is true. These are locals, so the rename has no effect outside the method.

Because behaviour is meant to be identical, the tests should pin that down. The existing tests for the update check should pass unchanged once any reference to `IsUpdateAvaliable` is updated. I would add or confirm tests that call `IsUpdateAvailable` with an empty path and get false, and that a non-zero `StatusCode` still sets exit code 2. A response carrying `ErrorMessage` should still throw with the "Code: Description" message. For the checksum service, a file with known MD5 and SHA1 values should pass, and a mismatch in either hash should fail. A build of the whole solution will catch any reference to an old name that I missed.